Re-running inspection on an image that has already been processed loses which station it belongs to and which big image it came from. For example, a re-check on station 2 falls back to station 1's settings and files. A re-run should keep the station and the big-image index and inspect the image exactly as before.

When the current command's result has ProcDone set, the code builds a fresh ResultInfo so the same image can be inspected again. It copies only ImgFiles into the new result, disposes the old command, and swaps in the new result. Because Pos and BigIndex are not carried over, they stay at whatever default ResultInfo gives them. The re-run then probably resolves the position through GetPos with the wrong number, so a station-2 image picks up station 1's model, regions and defect settings. I want to copy Pos and BigIndex from the old result before calling Dispose, alongside the file list. They are plain values, so reading them from cmd.result ahead of disposal is enough. Rebuilding the result from the command's key is another option, but that needs more digging than copying the two fields the old result already holds.

The test should build product data for station 2 and select that position. It should load a grid whose commands are keyed as station 2, for example "W01|2|1", run bnCurr, and then trigger _HWin_ProcUp with a copy where station 2's dot check is off. The re-run result has to reflect station 2's settings, not station 1's, which has its own files and an active dot check.